When the path preview is drawn across the grid, empty positions are faded out to a near-transparent colour, as if the path were blocked there. Empty cells should instead be treated like any other position the path passes through, not singled out and dimmed. The type checks for deflectors, rotating deflectors and teleports should also read more simply, without repeating the raw grid lookup in every condition.

Right now, for each position along the path that the loop does not skip with `continue`, it next checks whether `grid.grid[(int)pos.x, (int)pos.y]` is null and, if it is, paints the object `new Color(0, 0, 0, 0.05f)`. That colour is the same one used for skipped deflectors, so an empty square looks like a dead end. After that, each branch repeats the full index plus `GetComponent<Cell>()` just to test for `Deflector`, `RotatingDeflector` or `Teleport`. I want to drop the special null branch and run the type tests through `grid.getGridCell(pos)`. An `is` test against a null reference is false, so an empty position fails all three type checks and reaches whatever later branch of the chain handles ordinary positions. I still need to check that branch and make sure it colours empty cells correctly.

This only holds if `getGridCell` returns null for an empty slot instead of calling `GetComponent` on a missing object and throwing. I need to confirm that before relying on it. The casts inside each branch still index `grid.grid` directly. That is fine, because by then the cell is known to be non-null. A test should walk a path through an empty position and check that it is no longer faded, and that deflectors which need skipping are still dimmed as before.